When a POST to the OpenNode API is made with an authorization value, that credential can leak onto later or overlapping requests made through the shared HTTP client. Each request should carry only its own authorization, so that a failed ticket creation never lends its key to a later request.

Right now the POST path in the HTTP service puts `auth` on `client.DefaultRequestHeaders.Authorization` of the shared client. It calls `PostAsync` and only then sets the header back to null. Two things go wrong with this. If `PostAsync` throws, and the offline ticket flow probably does, the reset is skipped and the credential stays on the client for every later GET and POST. Overlapping POSTs can also overwrite or clear each other's header. Resetting in a finally block would cover the exception, but the race would remain. So I am building an `HttpRequestMessage` for the POST, setting the authorization on that message only, and sending it with `SendAsync`. The shared client is then never touched.

The test goes in the offline ticket-creation test. After the failed `CreateTicket`, it makes a plain `HttpService.PostAsync` with no auth to the orders endpoint. It asserts that the response contains "Invalid API key", which shows the earlier key was not sent along. That test file needs the Services namespace imported.